In the delivery tattooing cache loader, the paged loop keeps each page's result in a variable called `temp`. That name hides what the value is when people read the merge-and-continue logic. The name should say that it holds one page of the keyed load, with no change in behaviour.

The loop calls LoadDeliveryTattooingSelectables with the specification, production unit, delivery date, the current key and a page size of 5000. It merges each result into the overall result. If the page succeeded, it takes NextKey and adds every tattooed item to the cache. The value is named `temp`, which says nothing about what it holds. A reader has to work out that it is one page of a keyed load, and that NextKey drives the next iteration. I'm renaming it to `page` because that matches the paging role. A name like `selectables` would not get that role across. The same kind of rename is going into the other delivery and tattooing loaders and into the process launcher, so the code reads the same across them.

This is a pure rename inside one local scope. The merge, the IsSuccess check, how the key advances and the AddToCache calls all stay as they are. The loop condition after this part is untouched. The iteration variable `tattoned` keeps its odd spelling, so this change stays a single rename. Nothing outside the method refers to the local, so nothing else has to change. Existing tests for the paged load should pass unchanged. If any exist, they should confirm that every page gets merged and cached until the key runs out or a page fails.